Date/time picker controls across the app's views are named as if they were labels or text boxes, for example lblActualTime, lblDateOfBirth, txtReviewedDate and TxtDateAdmitted. This misleads anyone reading the code-behind or writing UI tests that look controls up by name. The pickers should follow one consistent naming convention that identifies them as pickers, and every reference to them should stay in step.

In this view, the code-behind sets lblActualTime.Date from the server date plus the local clock's hour, minute and second. The click handler then reads that same Date to build the "MM-dd-yyyy" date string and the ticks string. Behaviour is fine. The trouble is that the lbl prefix suggests a label, even though the control has a nullable Date. The same mismatch shows up elsewhere: txt prefixes on RadDateTimePicker and lbl prefixes on DatePicker. I'm going with a dtp prefix, or Dtp where the old name had a capitalised prefix like TxtDateAdmitted, so the name tells you the control type. I'm not making up a new scheme per file.

Each rename has to land in three places at once: the XAML x:Name, the code-behind references, and the test pages that call Named<RadDateTimePicker>(...) or Named<DatePicker>(...) with string names. The compiler won't catch a stale string, so I'll grep for every old name. The existing UI tests should pass unchanged once their lookup strings are updated. A lookup that still uses an old name should fail to find the control rather than pass by accident.